The console harness's "gui" command lists only the OnGUI controls, and "objects" prints only each object's path, tag and position. A script that drives the game through the console therefore cannot see the skybox, the HUD's GUITexture and GUIText elements, or which texture an object's renderer shows. Examples are the crosshair and the decal on a surface that was hit. Both commands should report these so that a script can check what is on screen.

Right now "gui" only loops over Engine.Gui and prints each control. Anything the engine draws by itself never shows up: the skybox from RenderSettings, GUITexture components and GUIText components. The HUD builds crossaimgo as a GUITexture and the ammo and health readouts as GUIText, so a session can't check any of them. The "objects" command has a similar gap. It prints path, tag and position but not the texture on the renderer, so there is no way to tell a concrete decal from a wood one.

I'll have "gui" print the skybox name when one is set. It will then walk Engine.Live() and print each enabled GUITexture with its pixelInset and texture name, and each enabled GUIText with its rounded pixelOffset and its text. The OnGUI list still comes last. Disabled components are left out because they aren't drawn. For "objects" I'll append the renderer's mainTexture name when there is a renderer. A small helper will return a leading space plus the name, or an empty string when the texture is null, so untextured items don't print a stray blank or throw. A check should confirm that the crosshair now appears with its texture, that an untextured object's line is unchanged, and that text with spaces stays readable inside its quotes.